The blogger "modify system settings" admin page is hard to read and easy to get wrong when edited. Its save handler stores the selected channel in a variable whose name has nothing to do with channels. The comment-state values are bare 1 and 2, the range limits are hex literals, and the power check uses 0x2e. Some temporaries are pointless, and one is named text1. I want the page to behave exactly as it does now, reading clearly and matching the cleanup going on across the other admin pages, so the next person can change settings handling safely.

The save handler in this settings page reads each numeric dropdown and text box through the clamping Convert.ToInt32 and Convert.ToInt16 helpers. It sets a comment state, calls Blog.UpdateSetting with a long positional argument list, and finishes with Handler.Succeed. The channel dropdown's value lands in a variable called pageCacheADID, but it is passed in the slot for the channel. That is misleading to anyone matching arguments against the UpdateSetting signature. I'll rename it to channelID, which is the name the album settings page already uses for the same dropdown.

The numeric bounds are written as hex. 0x7fffffff and 0x7fff are exactly int.MaxValue and short.MaxValue, so I'll spell them that way. The comment word limit is 0x1f40, which is 8000, and there's no named constant for it, so a plain decimal 8000 is the honest form. The power code 0x2e becomes 46 in both the PowerCheck call and the PowerCheck exception. Other admin pages are moving to named members such as EnumMemberPowerList, MemberGroup.Power or PowerList. I'm not certain which member corresponds to 46 for this page, so a decimal literal keeps it visibly the same without guessing. A later pass can swap in the named member once someone confirms it.

The comment state is the one place where a named value clearly exists. The article editing page compares MyBlogData.CommentState against CommentStates.NeedCheckLogin for the "checked" case, which was 1. So the checked branch here should use (short)CommentStates.NeedCheckLogin. I'd like the default of 2 to be (short)CommentStates.All. I need to confirm that All really is 2 in Braletro.Blog.Entity.CommentStates, and that NeedCheckLogin really is 1. If either differs, the stored setting silently changes meaning, and that is the main risk in this edit. I'll fully qualify the enum here rather than add a using, to keep the file's imports untouched.

On the load side, the code copies CommentState into a temporary num4 just to call ToString and compare with "1". I'll inline that. Behaviour is identical, and the string comparison against "1" stays as it is, so the checkbox still ticks only for state 1. Converting that to an enum comparison would be nicer, but I'll keep this pass mechanical. The local text1 holding the three "返回…" link captions becomes linkText, paired with the existing linkUrl, and the Handler.Succeed call uses the new name.

Edge cases are all about preserving values. The clamp ranges must stay numerically identical: 1 to int.MaxValue for channel and default category, and 0 to short.MaxValue for the per-page, per-RSS, time-span and max-links fields. The word limit stays 0 to 8000, time offset stays -12 to 12, and start of week stays 1 to 7. The argument order into UpdateSetting must not shift when I rename the variable. Since it is a huge positional call, I'll check that only the second argument's name changes.

For testing, I'd pin down that saving with the comment-state box checked persists 1 and unchecked persists 2. That confirms the enum values rather than assuming them. I'd also check that reloading ticks the box only for state 1, and that out-of-range inputs still clamp to the same bounds. A user without power 46 should still get the PowerCheck error. A successful save should still show the same three links.